The XBRL formula function that looks up a concept label fails whenever a caller leaves out its optional trailing arguments (label role, language or label type). Calls that omit them should work, with each missing value treated as empty, instead of crashing.

Right now the function reads arguments[1], [2] and [3] unconditionally. The role and language flags come from MoveNext on those slots, and the label type comes from arguments[3].Current. When a caller passes fewer arguments, the array is shorter and indexing past its end throws, so the optional parameters are not really optional. The fix is to check arguments.Length before touching each slot. A missing role or language then gives false, just like a supplied argument that yields nothing, and both fall back to "". For the fourth slot, the early return of the empty sequence should still fire only when the argument is present and yields no item. An absent fourth argument should instead carry on with labelType set to "".

I keep the existing MoveNext-then-Current order and the empty-string defaults, because the lookup further down already copes with "" for the role and language. I still need to check that an empty labelType is acceptable to that lookup too. Tests should call the function with one, two, three and four arguments, and confirm that a supplied but empty fourth argument still returns the empty sequence.